The visualization test only exercises the EEPROM-backed board. Peripheral 0x516 behaves differently: it stores colours as a feature report on a separate storage interface and must then return to its LED interface. Nothing tests this, so a regression in either step would go unnoticed.

The existing test writes a two-colour visualization to the board's slot and checks the EEPROM file for the "40 …" record. It then clears the slot and checks for the zeroed record. That covers only the EEPROM path. Device 0x516 takes a different route: the stored pair goes out as a feature report on its storage interface, and afterwards the device has to switch back to its LED interface. The second step is the easy one to get wrong. If the handle stays on the storage interface, the next live colour change is misrouted even though the store itself looked fine.

I'll extend the same test using the existing helpers device, visualization, setColour and lights. First I write a pair of colours into the slot and assert that the "stored" line for 0x516 contains both entries in order. Then I call SetVisualization with a single colour and assert that a "colours" line appears. That second check pins the return to the LED interface, not just the store. I'm keeping it inside the existing test so it reuses the slot setup.